Filtering the cancellation-request list by status does not work as expected: `loadCancelaciones` with a chosen status does not properly restrict the results to that status. Users who pick a status need to see only the requests in that status.

`getCancelaciones` calls the `getCancelaciones` stored procedure and passes the chosen status as `@estatusId`. The procedure's parameter is probably named `@estatus`, so the value never reaches the status filter. Depending on how the procedure declares that parameter, the call either fails or runs with no status restriction. The fix is to send `@estatus`, matching the procedure, rather than renaming the procedure parameter. I still need to check the procedure definition to confirm the name and make sure no other caller relies on `@estatusId`.

The existing test could not catch this because every request for the receptor was inserted with the default status. I'll add one more request for the same receptor, dated 20240115 inside the January range, and set its `ESTATUSID` to 2 directly in `recepcion_PeticionCancelacion`. With status 1 requested, `totalCount` must stay at 1. That proves the status-2 row is excluded, alongside the existing date and RFC exclusions.